While A is held, the analysis recorder is supposed to add a point only when the mouse has moved more than a pixel since the last recorded one. Instead it adds a point on every frame, even with the mouse perfectly still. This pads the trace with duplicate samples and skews everything computed from it: the sample count, the ellipse, and the spectrum's bin count and peak position. Holding A over a still mouse should record a single point, and tiny sub-pixel moves should not add points. The existing sway test's expected counts should reflect this.

In AnalysisTest, while aIsHold is true, a new point is added when data is empty or when Vector3.Distance between Input.mousePosition and the last entry of data exceeds 1. The comment there notes that positions are stored divided by a fixed 1920 by 1080, so a mouse at (960, 540) is kept as (0.5, 0.5). The comparison therefore measures a pixel position against a normalized one. That distance is hundreds of units for almost any mouse position, so the one-pixel threshold always passes and every frame becomes a point.

The cleanest fix is to bring the stored point back into pixel space before comparing: scale the last entry of data by (1920, 1080) and keep the threshold at 1. I could instead normalize the mouse and compare against some small epsilon, but the aspect ratio isn't square, so no single threshold would mean "one pixel" in both axes. I could also keep the last raw mouse position in a separate field, but that adds state that has to be kept in step with data. Scaling reuses the same constants the storage path already uses. The Vector2 converts to a Vector3 with z of 0, which is fine because the mouse z is 0 in the tests. The empty-data case still records the first point unconditionally, and because the comparison is strictly greater than 1, a move of exactly one pixel is not recorded.

This changes the sway test. Out of 200 steps, 8 at the sway's turning points move the mouse by less than a pixel, so 192 points are recorded and the trace has 192 points as well. The spectrum follows: 96 bins, with the peak still at bin 4 but now at 4/95 on the x axis. The maximum x of 0.6 and the ellipse checks should stay as they are.

A new test should hold the mouse still at (960, 540) for several frames while A is down, then jump to (1152, 540) for several more, then release. It should assert that data is exactly (0.5, 0.5) followed by (0.6, 0.5). That pins down that a still mouse yields one point, a real move yields one more, and nothing is added after release.